Game-tuning numbers are hard-coded as bare literals across the logic code. Examples are strategy durations of 3 and 5 turns, the 0.7 chance for Stop, the 100-soldier unit block, the 1000-troop army cap, archer ranges and field size. The same value often appears in several places that must agree, so tuning is error-prone. These values should be defined once and shared.

In this file, AddStrategy resets an existing strategy's Turns to 3 for Stop and 5 otherwise. FightStrategyInfo's constructor uses the same 3/5 rule, and its comment warns that AddStrategy's reset must use the same values. The Stop case rolls GameMath.Percentage(0.7f) before adding the strategy to the zhujiang unit. The unit-splitting loop carves the general's Army into blocks of a local const 100. Elsewhere, 1000 appears as both the recruit target and the per-general cap, 70 as the study threshold, and so on.

I'll replace each literal with a named constant on a shared GameParams class, defined once. I'm choosing this over a local constant in each class, because the duplication crosses files. `block` stays a const, so GENERAL_UNIT_AMOUNT must be a compile-time const, not a static readonly. Behaviour must not change, so every constant has to keep today's value. A test should pin Stop at 3 turns and others at 5, both on creation and on reset, and should check that the split of a general's army into unit types is unchanged.